When the app is offline (no IM connection), tapping a group in the group list should still open its chat view with the send button visible and no error popup. Pressing back should return to the group list. Today, opening or leaving a chat while offline fails.

Offline shows up as IMWSMgr.global being null, and the send button already reads it that way. IMGroup still assumes a manager exists. After loading history, its setup code calls IMWSMgr.global.SetWindow(this) unconditionally. Its back handler calls SetWindow(null) before returning false. With no manager, both calls dereference null, so the chat can't open or can't be left cleanly. I'll guard each call with a null check. When offline there is nothing to register with, so skipping registration is the right behaviour. The history load and save around it, with the enableSave toggle, stay unchanged. The back handler must still return false so normal navigation proceeds. I'll also update the class summary to say registration happens only when a manager exists.

The test should log in, open the groups list, and save and null out IMWSMgr.global. It then taps the group and checks four things: IMGroup is on top and shows the send label, the app goes idle, no IMsgBox window exists, and Escape brings back IMMgr. The global is restored in a finally block so other tests aren't affected.